Calling Redo on the song character while it is in the middle of a Play sequence does not reset it cleanly. Leftover scheduled work can keep moving it or switching its animation, and taps after Redo may not respond. Redo should always return the character to a clean, interactive idle state.

Today Redo only calls DisAppear. Anything Play set in motion survives the reset: callbacks queued with Invoke, the coroutine held in currentAction, and the isInteracting flag. So after a mid-sequence Redo, a late callback can probably move the character off its start point or change its animation. If isInteracting stays true, the next tap is ignored. I want Redo itself to tear all of that down: CancelInvoke, stop currentAction if it is set, clear isInteracting, and put dragonbone back on driftAnimation before DisAppear. The alternative is guarding every callback against a "was reset" state, but that spreads checks everywhere and is easy to miss in one place. A null check on currentAction covers a Redo when nothing is running.

The test should Play, Redo after 0.5 s, run 2 s, and check the man is at zero and still on "7_1". Then it should Play again, Redo after 2.5 s, tap, and expect "7_3". Separately, the girl test should record her position after the "10_5" fall and assert she has not moved after 0.6 s.